The UI widgets each create and remove their own host events in their own way, and the drop-down gets it wrong. It works out which events to remove from how many distinct choices it holds, so a list with repeated choice texts leaves some events behind on the host. Every widget should reliably take exactly the events it created off the host when it re-establishes or is disposed.

Today the drop-down's establishEvents calls its private removeEvents, which loops over choiceEvents.Count and removes key("Choice" + i) for each index. But choiceEvents is a dictionary keyed by choice text, while events are created once per index of choices. With duplicate choices, the dictionary holds fewer entries than events exist, so the higher-numbered Choice keys are never removed. The button, button list, HVAC, DNAV, relay list and enable/disable widgets each repeat their own copy of this key rebuilding and their own Dispose override. Each copy can drift from what was actually created, and some are gated on a field being non-null.

I will have the base class record every event key as it creates it, through addEvent and addChangeEvent, and remove exactly those keys. The base cleanup path will call that removal too, which probably covers Dispose, so the per-widget Dispose overrides can go. This is better than fixing each index loop, because recorded keys cannot disagree with what exists. The base removal does not clear widget-side collections, so the drop-down still clears choiceEvents itself, before the hasChoiceEvents check so that a stale map does not survive. A test should build a drop-down with repeated choices, re-establish and dispose it, and check that every Choice key is gone from the host.